The voucher and customer query code still calls the old Torvoza.Fgs.DAL Generic helpers for temp table names, column-existence checks and the maximum size count. Other code in the project uses GenericBusiness and DatabaseService for these. I want one consistent set of helpers, so schema probing and temp table naming behave the same everywhere and the old dependency can be retired.

In this method, vipTableName comes from Torvoza.Fgs.DAL.Generic.GetTempTableName(). The optional shop filter on TokenCoilUseID is added only when Generic.ExistColumn is true for both TokenCoil and TokenCoilCust, and a voucher then has to pass that filter as well as the TokenCoilID filter. I am switching the name to DatabaseService.NewTempTableName() and the two probes to GenericBusiness.IsExistsTableColumn. The condition shape stays exactly the same: both columns must exist. That way a database without the column still gets SQL that runs. I am changing only the call target and not putting the probe into some local helper, because the same pair of checks appears in many sibling files and they should all move together.

The other call sites need the same change: the Customer column probes, the PostedTime check, and the GetMaxSizeCount calls, which become new GenericBusiness().GetMaxSizeCount(). I still need to check two things. First, that the new temp name is valid for the SELECT INTO and the index, since the whole sequence runs through one DataAccess. Second, that IsExistsTableColumn is case-insensitive in the same way ExistColumn was. Tests should cover a schema with TokenCoilUseID and one without it, and confirm the emitted SQL and the voucher results match the old behaviour in both.